Lava rock explosions are supposed to reach farther the deeper they go off, but the depth-based blast radius doesn't apply to the explosion that sets it. A deep explosion can miss tiles it should hit. Each blast should use its depth-correct reach.

Right now the overlap query in the explode path runs with whatever `radius` the rock already holds. Only after that, inside the loop over the hit colliders, does the code pick a new `radius` from the absolute y position: 5 above 1400, 4.5 above 1000, 3.5 above 600, otherwise 3. The query has already run by then, so the new value only matters for whichever explosion comes next. The first deep blast uses the stale value, and later ones use a value left over from a different depth. Choosing it again for every collider is also wasted work. The fix is to decide the radius from the rock's position once, before `Physics2D.OverlapCircleAll`. The thresholds and values stay the same. I still need to check whether `radius` is used elsewhere, for example by a gizmo or for damage falloff, and whether that code expects the value set here.

For the test, I'll put a rock at y -1100 and a tile 4 units away. That distance is beyond 3 and 3.5 but inside 4.5. After exploding it, I assert the tile's health drops. This case would probably fail with the old ordering. The extra detonation also means the test's expected leaderboard lava-detonation count rises from 2 to 3.